When a CDA document is read, the result carries the binary payload, the patient, the NIR and the pathologies, but not the document's own type from ClinicalDocument/code (for example SYNTH). Callers need that type to tell what kind of document they received.

Today the reader walks the child nodes of the ClinicalDocument root and fills the patient fields from recordTarget. It never looks at the root's code element, so the structure it returns holds no document type. The type sits on that direct child as the code attribute, so the natural place to capture it is the same loop over nodemaitre.ChildNodes. That avoids a second XPath query. I add a string field, codeTypeCDA, to the structure and set it there.

Nested code elements elsewhere in the document must not match, and the loop only visits direct children, so they cannot. A code element without a code attribute leaves the field empty instead of throwing. If there are several root-level code elements, the last one wins, the same way recordTarget overwrites. A test should feed a CDA with a root code of SYNTH and check the value comes back. It should also check that a document without that attribute still reads.